The file encryption helpers have two problems. DecryptFile does not give back the original bytes. It only round-trips plain text, so images, archives, files in other encodings, or files starting with a byte-order mark come back altered. Both EncryptFile and DecryptFile also leave file handles open if anything fails partway through, such as a wrong key or a missing output directory. The files then stay locked until garbage collection runs. Decrypting should return exactly the bytes that were encrypted, whatever the file type, and neither method should leave files open after an error.

Today EncryptFile opens an input and an output FileStream and wraps the output in a CryptoStream built from a DESCryptoServiceProvider. It reads the whole input into a byte array, writes it through, and then closes everything by explicit calls at the end. DecryptFile opens the input, wraps it in a decrypting CryptoStream, and reads it with a StreamReader using ReadToEnd. It writes the resulting string through a StreamWriter on the output path, then flushes and closes. All cleanup in both methods sits on the success path only. If Read, Write, or the final block transform throws, none of the Close calls run, and the streams hold their handles until finalization. A bad key typically surfaces as a padding exception, and in that case it would leave both files locked.

The corruption in DecryptFile comes from turning decrypted bytes into text. StreamReader decodes with UTF-8 by default, so byte sequences that are not valid UTF-8 become replacement characters, and a leading BOM is consumed as an encoding marker. StreamWriter then re-encodes the string. Encryption works purely on bytes, so the two methods are not inverses. The StreamReader is also never disposed.

For decryption I want a byte path. I will replace the StreamWriter with a FileStream opened with FileMode.Create and FileAccess.Write, and copy the CryptoStream into it with CopyTo. Copying in chunks also avoids building the whole file as one string in memory. For cleanup I will use using blocks rather than try/finally. They cover the exception paths with less noise, and nesting them closes the CryptoStream before the underlying file. In EncryptFile, both FileStreams go into stacked using statements, and the DES setup and transform move inside. The existing explicit Close calls can stay. Disposing a stream that is already closed is harmless, and keeping them means the success path behaves the same as now. In DecryptFile, the DES key and IV setup stays where it is, before the streams are opened.

On edge cases: an empty input should still produce a valid encrypted file that decrypts to an empty file. The output file is created before decryption starts, so a failed decrypt can leave a partial or empty output file behind. That matches how the text-based version already behaved. Callers that treat text files as text still get identical bytes back, which is strictly closer to what they wrote than the re-encoded output they get today.

Tests should encrypt and then decrypt a file holding every byte value from 0 to 255, and assert that the result matches byte for byte. They should do the same for a UTF-8 file with a BOM and for an empty file. Another test should decrypt with a wrong key, expect the exception, and then check that both the input and output paths can be opened exclusively or deleted, which shows the handles were released.